The permission check on the Users/Benutzer access rule tests the write-data right twice and never names the create-files right. The log line labelled "CreateFiles" also reports the write-data result. Both should name create-files, so the check and the log say what they claim to.

For each access rule whose identity is "users" or "benutzer", the code flags the rule if any of four rights is missing. The first and last tests both use FileSystemRights.WriteData, so the list reads as if CreateFiles was meant and mistyped. The format string in the clLog.Write "LogPermissions" call labels argument {1} as CreateFiles, but that argument masks with WriteData. Anyone reading the code or the log would think two distinct rights are being checked.

The fix is to use FileSystemRights.CreateFiles in the first test and in the logged argument, and leave the rest alone. As far as I know, CreateFiles and WriteData share the same bit in the .NET enum, so the check's outcome and the logged values should not change. This is about clarity, not behaviour. I keep the trailing WriteData test so all four names in the format string are covered. A test should confirm that a Users rule lacking that bit is still flagged, and that one granting all four rights is not.